Two cleaning-list dossier search criteria count as equal whenever their inherited case criteria match. That holds even when they ask for different dossier keywords or a different number of months since closing. The dossier fields should take part in equality, so that criteria that search differently are not treated as the same search.

Right now `Equals(CleaningListDossierSearchCriteriaDTO)` checks for null and then defers to `base.Equals(other)`. `DossierKeyWordIds` and `DossierMonthsSinceClosed` are ignored, so two criteria with different dossier filters compare equal. I want to add a direct equality check on `DossierMonthsSinceClosed` and a sequence comparison on `DossierKeyWordIds`. A null keyword list should count as empty, so null and empty compare equal and neither side throws. `SequenceEqual` is order-sensitive: the same ids in a different order will not match. I accept that, though it may need a look if callers build the list in no fixed order.

`GetHashCode` can stay on the base hash. Equal instances still share equal case criteria, so the contract holds; only the comment needs updating. Tests should pin these cases: differing months or keywords make instances unequal; null versus empty keywords are equal; a null `other` returns false; equal instances hash the same.